When a virtual device is edited (Edit Virtual Device) and its XML definition is malformed, for example missing its closing '>', pressing OK must show an XML error and leave the editor open. After the definition is corrected, OK must store exactly one device named as entered. Its archive must be keyed to the device's own record, not to the record that was focused in the tree. The device must also survive a save and reopen with correct values. Today a failed first attempt can lead the retry to a wrong or duplicated record, which corrupts the file's data.

Today `UniTypeDescription.Deserialize` logs an unreadable definition and returns null, the same value it returns for empty text. A caller cannot tell "no definition" from "broken definition". The virtual device editor probably goes on with a null description instead of telling the user what is wrong. I want unreadable text to throw (still logging it) and empty text to keep returning null. The editor can then report an XML error and stay open so the user can fix the text.

The second problem appears on the retry. The file's `SaveRecord` calls `OList.AddRecord(record)` and hands back the record it was given. If an equal record is already in the tree, for instance one added during the failed first OK, the caller keeps working with an object the tree does not hold. Anything keyed from it then points at the wrong identity. `AddRecord` already returns the tree entry, so returning `recT.Record` is the smallest fix. It is better than teaching every caller to look the record up again, or making `AddRecord` replace the existing entry, which could disturb references other code holds. I still need to check the other callers of `SaveRecord`, to make sure none relies on getting back its own instance.

The test has to drive this through the real UI. A modal error box raised inside the editor's OK would block the dialog handler tick that is running. So I post the two OK presses (truncated XML, then the full XML) with `BeginInvoke`, and a later tick answers the error box. A set of already-handled forms keeps each dialog from being handled twice. Any form that is not the `VirtualDeviceForm` is taken to be the error box: I read its `lblText` and answer OK. The definition has one virtual quantity, U1x2, defined as twice `'0.U_U1'`. That gives values the test can check against the source record's U_U1 column.

After the editor closes, the test pins several things. The error text mentions XML. Exactly one record is named VD1, so the retry made no duplicate. Its Id differs from the focused record's Id. `GetVirtualArchive` for it is keyed to its own Id through `key.measName.Id`. Then the test saves, closes, reopens the file, and looks both records up again. The virtual device must have rows: the same number as the source record's rows, and each one twice the source U_U1 at the same time, within three decimal places. This shows the device was written under the right record, with a working definition, and not just kept in memory.

Edge cases: a definition that is empty rather than broken still deserializes to null. The editor's handling of that case should not change, though I should check that it does not now catch the new exception too broadly. Some other callers of `Deserialize` may have relied on the null for bad text. Any that read definitions stored in files probably need their own catch, so that one corrupt definition does not stop a whole file from opening. I will go through them before settling the change.